Several methods in our Allegro WebAPI wrapper are empty stubs. The category list, the licence end date, the feedback counts, the buyer data for a listing, the list of seller rating reasons and posting a comment never reach the service. Callers get empty strings, zero or a fixed "0;;;;;;;;;", so the screens built on them show nothing and comments are never posted. Each of these should return real data from the sandbox service, in the simple delimited string formats the callers already parse, or, for posting a comment, the new feedback id.

Today these methods return only their starting values. The category method declares `kategorie` as an empty string and returns it untouched. The licence date method returns an empty `data`. The feedback counter sets `plusy`, `neutralne` and `minusy` to zero and then returns "". The buyer lookup builds `wszystko` from its initial values, so it is always "0;;;;;;;;;". `pobierz_liste_ocen` returns "". `wystaw_komentarz` returns `licznik`, which is still 0. Nothing is broken in these methods; the service calls were simply never written, so I need to fill each one in against the generated `service` proxy.

For categories I call `doGetCatsData` with `kraj`, `version` and `klucz`, and it writes the new version and status back through its out parameters. I turn each `CatInfoType` into "id,name,parent,position,leaf;" and reuse the locals the method already declares. For the licence date, `doGetUserLicenceDate` returns a float in Unix time, so I pass it through the existing `Unix_do_DateTime` helper and use `ToString()`. For feedback counts I call `doMyFeedback2` with `typ_komentarza` and count entries whose `feedbackCommentType` is "POS", "NEU" or "NEG". I return "plusy;neutralne;minusy". That method has no try block now, and I leave it without one, so a service error reaches the caller. I note this in a comment so the difference from its neighbours is clear.

The buyer lookup calls `doGetPostBuyData` with the single-element `id_aukcji2` array and walks each item's `usersPostBuyData`. I could collect every buyer, but the return format holds one person. So I take the first buyer when `nick` is empty, or the buyer whose `userLogin` equals `nick`, copy the `UserDataStruct` fields into the existing locals and stop. `userId` needs a cast to int to fit `id`. If nobody matches, the fields keep their defaults and the result stays "0;;;;;;;;;". That is what callers already see today, so they can keep treating it as "no buyer". This call also sits outside any try block, like the rest of the method.

For rating reasons, `doGetSellRatingReasons(klucz, kraj)` gives `SellRatingInfoStruct` items. I format them as "id,name;". I wrap the call in the usual try and return `ex.Message` on failure, which is how the sibling methods handle errors. To post a comment, `doFeedback` takes the session, the listing id, the template number with its specified flag set to true, the target user, the text, the type, the side (`strona`) and an array of `SellRatingEstimationStruct`. I map `jeden`, `dwa` and `trzy` onto rating ids 1, 2 and 3. The listing id is probably converted from `numer_aukcji` earlier in that method, and I should check that before relying on `id_aukcji`. The returned feedback id goes into `licznik`.

None of this compiles unless the generated proxy in `webapisandbox.pl` exposes `doFeedback`, `doGetSellRatingReasons` and `doGetUserLicenceDate`, along with the structs I use. The service reference has to be regenerated or extended to match. I also need to confirm that the callers split on the separators I am emitting: commas inside records, semicolons between them, and a plain semicolon list for counts and buyer data.

Tests against a faked service should pin down these behaviours. The category and rating strings keep their exact record format and the trailing semicolon on every record. The counts match the POS, NEU and NEG totals, and other comment types are ignored. The buyer lookup picks the first buyer when `nick` is empty, the named buyer otherwise, and still returns "0;;;;;;;;;" when nothing matches. `wystaw_komentarz` sends the three ratings under ids 1 to 3 and returns the feedback id. Separately, a service exception in the feedback counter and in the buyer lookup should be asserted to propagate, while the wrapped methods return the message text.